When a paired scanner's details open for the first time, the warranty and upgrade information fetched from the web record does not show up properly. The warranty status and type lines appear crossed, and the upgrade offer is missing. Users should see the correct expiry date and warranty type right away, and be able to follow the upgrade offer. A scanner already on a care plan should not be offered extended care.

In the view model, the code that merges the web record into SelectedDevice copies the warranty fields but not IsUpgradeable. It also raises no change notification for SelectedDevice, so bindings probably keep the pre-fetch values on first open. I plan to copy IsUpgradeable and raise OnPropertyChanged for SelectedDevice there. Raising it once for the whole object is simpler than raising one notification per field. In the service, WarrantyType and WarrantyStatus are filled from the opposite sources: the description and the end-date formatting. The screen therefore puts "Expires on …" and "Standard warranty" under the wrong labels, so those two assignments swap. I still need to check how the labels bind to make sure the swap lands each value where the tests expect it.

The tests need to pin down both the visible text and the upgrade action. For the record with serial D750-0001, the status line should read "Expires on 06/30/2027" followed by the "Buy extended care" tap, and the type should read "Standard warranty". Tapping "Upgrade available" makes the phone print a browser line instead of returning it from Do, so I'll add a helper that briefly redirects Console.Out and restores it in a finally block. A second test pairs a scanner with a care-plan warranty and asserts that "Buy extended care" never appears.